Clearing the contact's employee collection loses track of which stored employees were removed. Removing employees one at a time records their internal codes as deleted, but a Clear records nothing, so those stored employees are never deleted when changes are saved. Clearing the collection should record them too.

The collection tracks deletions in its collection-changed handler. It walks e.OldItems and adds the InternalCode of every ContactEmployee whose code is above zero to the deleted list. Items that were never saved have a code of zero or less, so they leave no trace. The existing comment already admits that a Reset event normally carries no OldItems. That makes Clear silently drop every stored employee, and the save path will not know to delete them.

Trying to recover the removed items inside the Reset handler would not work, because by the time the event fires the items are already gone. So I'll override ClearItems. It walks the current contents before calling base.ClearItems and applies the same InternalCode > 0 filter, which keeps the behaviour the same as single removals. I'll update the comment in the handler to point at the override.

A test should fill the collection with a mix of stored and unsaved employees, then call Clear. It should check that only the positive codes land in deleted and that the list ends up empty. It should also confirm that a Clear on an empty list records nothing.